The old-format converter refers to enum members that do not belong to the real layout-file or new-format enums. To make it build, placeholder names were appended to those shared enums (for example ReferenceLayout, Remainder, ConfirmF5, StartMethod None, BackgroundType FreeString). As a result, converted files can carry values that have no display string, and some branches can never match a real old file. The converter should map every old value onto a member the new format actually defines. The shared enums should hold only their genuine members. Unsupported operations should still warn rather than break conversion.

The converter compares old-format values against names such as ReferenceLocationTypes.ReferenceLayout, ArithmeticOperators.Remainder and Subtract, SheetCountCalc1Types.FixedValue and InputVariable, RoundingTypes.Round, InputGraphicTypes.Database and File, CommandTypes.Free and Image, and ExternalFileModes.Auto. It writes new-format values such as EnumStartMethod.None, EnumBackgroundType.FreeString, EnumPosAndSizeType.OriginalSize, and a long list of EnumOperation members like ConfirmF5, Left, SwitchLayout and ClearExt. Those names exist only because they were appended to the shared enums, after the real members, under a comment saying the converter reads them. A real old file never produces them, and the new format never understands them.

The check table shows the cost. ReferenceLocationTypes really has only Local and Global, so comparing against the appended ReferenceLayout can never be true. Every check table therefore becomes global, which contradicts the comment's intent. The MOD wrapper has the same flaw: it is keyed on Remainder, so the real modulo operator is probably never wrapped. I will point each comparison at the genuine member: Local, Modulo, Subtraction, Fixed, Input, RoundUpNearest, FileName, Import, Text, Graphic and Automatic. On the output side I will use Relative, Color, Center, and EnumEntryMethod.Path for the file-name graphic type. The opening and closing MOD conditions must both change together so the parentheses stay paired. The InputObjectTypes checks that decide how a log line identifies an element move to Edit.

ConvertOperation needs the most thought. The old switch produced fourteen EnumOperation members the new format does not define. It also shifted meanings between single- and multi-layout files. One could keep that table and add those operations to the new format, but the new format has no behaviour behind them. I will carry over only the operations that really exist: 1 to Print, 4 to Preview, 6 to DataClear, 10 to NextPage and 11 to PreviousPage. Every other number from 2 to 23 logs W_InvalidCommandOperation and returns Print, as 8 and 20 already did. The button keeps working and the user is told. This now holds in both modes, so bMultiLayout no longer affects the result. I will keep the parameter for now, because callers probably still pass it. Numbers outside 1 to 23 still throw.

One behaviour change is deliberate and should be called out. Numbers that used to map, such as 13 to Right in a single-layout file, or 23 to ClearExt, now warn and become Print. I will rewrite the method comment to describe the new rule instead of the old shifting table.

Once the converter stops naming the placeholders, I will delete them from the LayoutFile enums and from the Common.Input enums. That covers EnumPrintDataType, EnumStartMethod, EnumOperation, EnumPrintDataUnit and the rest. The converter's other source files need the same treatment, for example DataFormatTypes Normal and Binary, and the VariableTypes copy types. Anything else that still names a removed member will fail to build. The compiler will give me a full list to work through, and each site needs a real mapping rather than a new placeholder.

Tests should pin down several things:
- ConvertOperation for every number from 1 to 23 in both modes, checking which ones warn.
- The exception for 0 and for 24.
- Local and Global check tables mapping to Local and global respectively.
- A Modulo calculation producing balanced MOD( ... , ... ) output.
- RoundUpNearest producing ROUND(.
- The FileName and Import graphic types.
- A converted command button getting StartMethod Relative, a background type of Color or Image, and PosAndSizeType Center.